The type-42 component is still reached through a global alias, z2mZ, that points at T_Component. That opaque name makes the region and repeat code hard to read and search. Everything should refer to the component by its real type name, with behaviour unchanged.

The file declaring T_Component carries a global using that makes z2mZ an alias for it. Because of that, call sites such as the repeatoriented, vgap and hgap getters in zBvZ cast to z2mZ. So do the matching setters in zvwZ, the band layout in makeRegionBands2, the bind-type-7 height check in z3mZ, and the item lists in OZBand and ReportBand. Since the alias resolves to exactly T_Component, swapping the name changes no semantics. The casts, the `is` checks and the generic list element types all stay the same type.

I'll delete the global using rather than keep it alongside the real name. Leaving it would let new code keep using z2mZ. Once it's gone, any occurrence I miss in files I haven't checked becomes a compile error. That makes a full build the real test, rather than a unit test. The same pass renames z1fZ to NativeModuleRender where the collector is created. A rendering check of a region with bind type 7 and nonzero gaps should give the same output as before.